The blob helper hides failures. Delete and Download swallow every exception, so a missing blob downloads to an empty stream with no error. GetBlobList crashes on containers that have folders. GetSpaceUsed ignores the container name it is given. Failures should reach the caller, listings should handle folders, and space should be measured for the named container. The tests need to cover all of this.

Today Delete and Download wrap their calls in a catch-all. A download of a missing blob leaves the MemoryStream empty and reports nothing. GetBlobList casts each entry of ListBlobs to CloudBlockBlob, so a directory entry or a page blob throws InvalidCastException. GetSpaceUsed calls getCloudBlobContainer, which creates the container, so the Exists check always passes, and the containerName argument is never read. The directory listing strips the prefix with Replace, which also removes any later copy of the prefix inside a name. Substring over the prefix length removes only the leading one.

I am removing the try/catch instead of returning a flag, so callers see the StorageException itself. GetBlobList will skip anything that is not a CloudBlob rather than throwing. GetSpaceUsed will take a container reference by the lowercased name and return 0 when that container does not exist. Callers that pass null, as the test does now, probably need a look, since the name is now used. In the tests, the upload/delete case should assert that Download of the deleted blob throws StorageException. ListingsAndSpaceUsed keeps the container name, asserts that GetBlobList returns only "top.txt" at the root of a nested container, and measures 11 bytes through GetSpaceUsed with that name.